In the recipe editor, pressing Print writes whatever is typed in the form straight into the stored recipe, so unsaved edits get committed even though only printing was asked for. Printing should leave the stored recipe untouched and print it as saved. The second cost display also needs to follow the portion cost as it changes.

Button3_Click first calls RecipeBindingSource.EndEdit and RecipeTableAdapter.Update on the recipe table inside an empty Try/Catch, and only then opens recipe_printout with selrec = new_id. That silently saves pending field edits, such as a changed title, whenever someone prints, and swallows any failure. I'll remove that block so the printout reads the row as stored. I won't keep a guarded save behind a prompt, because saving belongs in the close path. The summary comment has to stop promising the write. Separately, figures_ValueChanged sets Label20 to the portion cost plus cur but leaves Label28 stale, so Label28 should copy Label20's text.

A test should open an existing recipe, add a line, change the picture, edit the title, and press Print. It should check that the stored title is unchanged. After the title is restored and the form closed, it should check that PORTION_calc_cost and total_grams hold the expected figures and that pic is not null. The related close-without-saving path, which deletes a new recipe's lines and row, gets its own test.